This user control's designer file refers to its label style controller through a file-level alias instead of the real type name. The WinForms designer regenerates or rewrites such files and may drop or choke on the alias. Reference the controller type directly, so the form loads and stays stable in the designer.

Right now the designer file opens with a using alias, StyleLabelStandard, that points at A.StandardLabelStyleController. The field styleLabelStandard1 is declared with the alias, and InitializeComponent builds it with new StyleLabelStandard(). Designer-generated code is expected to use fully qualified type names. When the designer serializes the control again it writes the qualified name and may lose the alias. The designer's code parser may also fail to resolve the alias and refuse to show the surface. So the alias is a hazard here, even though it compiles today.

The simplest fix is to delete the alias and write A.StandardLabelStyleController at both places of use, the field declaration and the construction. I'd rather not move the alias into the non-designer partial, because that still leaves InitializeComponent depending on something the designer doesn't manage. The rest of the file, including DevExpress types like LabelControl, already uses qualified names, so the result is consistent. I still need to check that the A namespace resolves from inside Praticus.UserControls. A build plus opening the control in the designer is the check that matters.